The Intel processor tuning code that builds MSR and overclocking-mailbox values carries many explicit casts that do nothing. They cast to ulong or uint values and literals that already have that type, or that widen implicitly in the expression. This noise makes the bit-manipulation harder to read and review, and it hides the few casts that do matter. The casts that do nothing should go, here and in the related ratio and CPU classes. Every register value, mask and ratio range must come out bit-for-bit the same as today, with no change in behavior.

This file builds 64-bit values for MSR_OVERCLOCKING_MAILBOX, MSR_IA32_PERF_CTL and MSR 0xCE with masks and shifts. Several expressions cast to ulong or uint where the operand already has that type, or where it widens implicitly. Examples are the cast on pSaveTunningConfigDatas[0].CurrentValue before it is ORed into the mailbox word, the cast on mailboxData when RatioMin is taken from bits 43:40, the uint cast on FlexRatio when RatioMax is computed, and the ulong cast on the literal 0xFFFFFFFF00000000, which is already a ulong because it does not fit in a long. The same pattern runs through the sibling ratio and CPU classes, so I am cleaning them together.

The risk is a cast that looks redundant but fixes the width of an operation. The clearest case is the PERF_CTL update, where MaxValue is cast before the shift by 8. I need to confirm that MaxValue is already a 64-bit type. If it were 32-bit, the shift would happen in 32 bits. For a ratio below 256 the result would still match, but I would rather not depend on that. Where a cast sits outside a shift, as with CurrentValue << 8 in the other classes, removing it is purely cosmetic. I also have to confirm that CurrentValue and FlexRatio have types for which the OR and the addition compile the same without the casts.

I keep the casts that carry meaning. One is the ulong cast inside ~((ulong)0xFF00). Without it the complement would be computed on an int, giving a negative constant that has no implicit conversion to ulong, so the line would not compile. Another is (ulong)1 << 63, which as an int shift would have its count masked to 31 and give a negative int. The existing comments about how the mailbox command field ends up are not mine to touch here. This is a readability pass only.

Apart from compiling cleanly with no new warnings, a test should feed fixed MSR read values through the mailbox write, the PERF_CTL write and the ratio-range paths. It should check that the written words and the RatioMin and RatioMax results match what the current code produces. Useful cases are ratio values near 0xFF, FlexRatio of zero and non-zero, and a reply word with its high bits set.